The certificate renewal code is harder to read and maintain than it should be. The overall renewal result is kept in a variable named `r`. The filtering logic groups certificates by a provider-and-office key but calls the groups "property providers". The web response reading keeps stray locals and refers to UTF-8 through `ASCIIEncoding`. The error logged when the renewal call throws names `HandleWebServiceCall`, which sends anyone reading the logs to the wrong method. I want this tidied so names and log messages say what the code does, with no change in behaviour.

Right now the renewal loop starts a boolean `r` at true. For each certificate that needs renewal it stores the result of `RenewProviderCertificate` in a temporary `result`, then folds it into `r` with `&=`. Because `&=` on bools does not short-circuit, every certificate is attempted even after one fails, and the method returns false if any renewal failed. I want to keep exactly that. So I will rename `r` to something like `allRenewed` and fold the call straight into it with `&=`. I will not switch to `All(...)` or a `&&` chain, because either one would stop at the first failure and skip the remaining certificates. That would be a real change in behaviour, not a cleanup.

In the OK-response branch, the code assigns `ASCIIEncoding.UTF8` to a local `encoding` and passes it to the `StreamReader`. `UTF8` is a static on `Encoding` that is merely reachable through the `ASCIIEncoding` subclass, so it reads as if ASCII were involved when it is not. Using `Encoding.UTF8` directly gives the same encoding object and makes the intent plain. `rawCert` is declared early, far from where it gets its one value from `Convert.FromBase64String`, so I will declare it where it is assigned. `Encoding` should already resolve through the `System.Text` import that `ASCIIEncoding` relies on. I will still confirm that when I build.

The catch block that returns false after a failed renewal call logs a message naming `HandleWebServiceCall`. This catch belongs to `RenewCertificate`, so the message should say that. This is the one change anyone outside the code will notice. Whatever reads these logs, such as alert rules or saved searches, might match on the old text. I will check for that before relying on the new wording, but a correct method name is worth it.

In `FilterCertificatesNeedingRenewal`, the certificates are grouped by `ProviderNumber + "-" + OfficeNumber` from `CertificateHelper.GetCertificateDetails`. Each group is then checked against the fixed 2024-10-10 cutoff and the pre-renewal window from `_certificatePreRenewalDays`. The names `groupedPropertyProviders` and `groupedPropertyProvider` hide what the key actually is. Renaming them to describe groups keyed by provider and office id makes the null-or-whitespace key check and the "newest certificate in the group" choice easier to follow. I will leave the lambda alone, including the fact that it calls `GetCertificateDetails` twice per certificate. Changing it is outside this cleanup and could change behaviour if that helper has side effects or throws.

Edge cases stay the same. The key check uses `IsNullOrWhiteSpace`. Since there is always a "-" between the two numbers, that check probably never filters anything out. I am noting this, not fixing it. `FirstOrDefault` on a group that cannot be empty still returns a certificate. The comparisons against the cutoff and against `DateTime.UtcNow.AddDays(_certificatePreRenewalDays)` keep their strict `<` and `>` directions.

For tests, I want three pinned down. First, with one failing renewal among several, every renewal is still attempted and the overall result is false. Second, the filter returns the newest certificate from each provider-office group that lacks a valid one, and nothing from groups that have one. Third, an exception during the web call logs the `RenewCertificate` message and returns false.